In the swipe handling when a touch ends, the local variable names are misleading. `startPostionWorld` is misspelled. Both names suggest world-space positions, but they hold raw screen-space x values with y and z set to zero. Rename them so the code says what it does, and keep the behaviour unchanged.

In the TouchPhase.Ended branch, two Vector3s are built from `touch.position.x` and `startPosition.x`, with y and z set to 0. The magnitude of their difference is `swipeDistHorizontal`, the absolute horizontal drag, which is then compared against `minSwipeDistX`. No screen-to-world conversion happens here, so the "World" suffix is wrong, and "Postion" is a typo. The existing comment already explains that only x is kept. Names like `touchPositionX` and `startPositionX` match that comment and the `minSwipeDistX` naming.

I could collapse the vectors into `Mathf.Abs(touch.position.x - startPosition.x)`. That would give the same result, but it is more than a naming fix, so I will keep the structure and only rename. Both variables are local to this case block, so nothing else needs updating. Behaviour stays identical: a drag from x 100 to 40 still measures 60, and a vertical swipe still measures about 0. Any test would only need to confirm that swipe detection against `minSwipeDistX` and the sign of `swipeValue` stay the same.